The save-deletion test removes slot 2 by calling the save manager directly, so it never checks that a player can delete a save from the menu. The test should drive the real UI path instead: open the saves list, select the slot, ask to delete it, and confirm.

Right now the test loads the saves, checks that slot 2 holds "ForestBase", and then calls saves.DeleteGameData(2). After that it clears the cache and asserts that the slot is null. None of that goes through the menu, so a broken wiring between the saves window and the delete window would still pass. I want scripted keyboard input parsed by Host.Keyboard.Parse. On frame 1 it clicks menuWindow/startGame, on frame 6 it selects savesWindow/SaveSlot[2]/Button, on frame 8 it presses UI/Additional, and on frame 14 it clicks deleteButton. The loop steps the engine for 16 frames and feeds each frame's input with Time.frameCount + 1.

This only works if other parts hold. The saves presenter needs to react to the second action by closing itself and opening the delete window for the current slot. The slot must know it is selected, which depends on the selection image's select and deselect listeners. The delete window also can't be single, because it opens while the saves window still counts as open. Its buttons should pass their clicks to the window rather than a generic handler. The frame offsets are probably sensitive to how long the window transitions take, so that timing still needs a look. The assertion stays as it is: after ClearCache, slot 2's data is null.